Across the SabitTanitimlar web service methods, the log number is produced by converting the current tick count to a string and then casting the result with `as string`. That cast is redundant noise repeated in many places. The wanted outcome is plain conversion code with the same behaviour.

Each Kayit and Iptal method here builds islemNo from DateTime.Now.Ticks through Kent.Common.ObjeDonustur.KentString. It then applies `as string` before assigning the value to a string variable and stamping it on pType.LogIslemNo. The assignment targets a string variable, so KentString probably already returns a string, and the cast does nothing. Removing it cannot change the stored value. I should still confirm that KentString's return type is string: if it were object, dropping the cast would fail to compile rather than silently change behaviour.

The same pattern appears in the tatil, vergi grubu, genel parametre, grup derece fiyatları and vergi kalemi fiyatları services. I want the cleanup applied uniformly there and in any other services that have it. A wider helper for generating the log number would be a bigger refactor than this needs. No new test is required. Existing behaviour, a non-null tick-based LogIslemNo on the request before the access check, should keep passing.